The automated flow test suite no longer builds, so none of its checks run. The exit-wake helper has nowhere to record what it measures. A season test double's name probably clashes with another declaration, and the welcome-sheet checks use row field names that may be stale. The suite should compile and run again.

ExitWakeRun's doc comment says it runs a piece's exit inside one draw call, with a 600-frame cap, and tracks the wake's shape count and allocations. The class declares no state for this. I'm adding public fields for the piece, the frame count, the peak shape count, the allocated bytes, the shape count at the end, and whether the wake is still visible at the end. The checks then read those fields directly after the run. The nested SeasonServer probably collides with another declaration across the AutoFlowTest partial parts, or its name is too vague. I'm renaming it to describe the season-conflict case it serves, and every place that creates it has to follow the new name.

In the other partial file, the welcome-row checks move from Story and Detail to head and body. I still need to check that WelcomeSheet.Rows really exposes those names. I'm also adding an EffectRowIn lookup and a WakeLifetime helper there. WakeLifetime uses the same 600-frame cap. The test should show that a wake finishes within that cap and is visible on at least one frame.